The EV-exclusions and HTTPS-exclusions UI services no longer build against the updated IPC API client. Its add/update and delete domain calls now expect an unsigned page number, and `Exception` has become ambiguous in these files. Both services should compile again and still send the page the user is on, or page 0 before any state is cached.

Both services call `m_ApiClient.AddOrUpdateDomains` and `m_ApiClient.DeleteDomains`, passing `EvExclusionsDomainsViewState?.CurrentPage ?? 0` (or the HTTPS equivalent) as the page. The client's page parameter now appears to be `uint`, while `CurrentPage` is probably a signed int, so the implicit conversion fails. I'll cast the whole null-coalesced expression to `uint` at each call, which keeps the page-0 fallback. I could make `CurrentPage` itself unsigned, but the view state probably feeds the Sciter mapping and other consumers, so narrowing it at the call site touches much less. Probably another imported namespace now also defines an `Exception` type and clashes with the catch blocks. A `using Exception = System.Exception;` alias fixes that once per file without rewriting every catch.

One edge case: a negative `CurrentPage` would wrap to a huge value under an unchecked cast. That probably cannot happen, but the paging code still needs a look to confirm it. I also need to check any other callers of these two client methods. Tests should show that the current page is passed through unchanged for both add and delete, and that 0 is sent when the view state is null.